In the units sort settings modal, the local that holds the chosen sort order when the modal applies a change is called `index`. It is really an `ObjMenuViewUnits.ESortOrder` value, so the name misleads anyone reading the refresh logic. Rename it so it says what it holds. Behaviour must not change.

When `_isChange` is true, the close path in `ObjModalSettingViewUnitsSort` declares a local named `index`, starting at `ObjMenuViewUnits.ESortOrder.Normal`. If `_isOpenFromViewUnitsMenu` is true, it fills the local from `LoadViewUnitsSortOrder` and passes it to `ObjMenuViewUnits.GetInstance().ReloadData`. Otherwise it fills it from `LoadMenuResultViewUnitsSortOrder` and passes it to `ObjMenuResultDetail.GetInstance().ReloadData`. The value is a sort order, not a position. Calling it `index` suggests list indexing and hides that the saved integer is being cast back into the enum. I'm renaming it to `sortOrder`, matching the enum type, rather than adding a comment.

The rename stays inside this one block. Nothing outside the method can see the local, so no other file needs editing. I still need to check that no other variable in the method is already called `sortOrder`, because that would be a shadowing or redeclaration conflict. Both branches, the casts and the `Normal` default stay exactly as they are. No new test is needed. The existing behaviour of both reload paths should stay the same, and a compile check is enough.